The generated `Search()` methods build a call whose session ID argument opens a single quote that is never closed. Every search that goes through them produces a malformed statement. The session ID literal should be properly terminated so these searches run, across all the affected models.

Right now `Search()` concatenates `"exec " + SysDataSP + " " + UserEntryID + ", '" + SessionID`. Then it goes straight into the optional `, value` fragments for `EntryID_1`, `EntryID_2`, `PlotEncumberanceFK_1` and so on. The quote before the session ID is never closed. With no filters set, the string ends on an open literal. With filters set, they get swallowed into the session ID text. In both cases the statement is broken. The fix is to append the missing closing quote right after `GetSessionValue(Sessions.SessionID)`, before any optional parameters.

The same generated pattern repeats in many other models. The forms differ: named `@SID`, table functions with a parenthesis, `GetSessionValue(..., "0")` defaults, `#if REPEAT` blocks. Each needs the same one-quote fix, and I'll sweep the rest of the project for it. Some of those builders append fragments like " and t.EntryID >= " after the session ID, which still probably look wrong for an EXEC. I'm not fixing that here. A test should assert that the string returned with no filters ends with the closed session ID literal, and that adding `EntryID_1` follows it as a separate argument.